In the guard NPC's sighting logic, the local variable that holds the spawned alert effect is called "question", yet it is an instance of the pAlerted prefab. Anyone reading the code would expect a question-mark effect. The variable should have a name that matches the alerted effect it holds, in both places where the effect is created. Behaviour must not change.

I see two places in NPC_WelkGuard that instantiate pAlerted. In each, the result goes into a local GameObject named question, placed at CachedTransform.position plus twice the up vector times CC.center.y, and then parented to CachedTransform. The first is the Ninja-hat grace-period branch, which fires only on the first tick. The second is the branch that runs when the target changes. The comment above each says "Create the alerted effect", so the name question is misleading. It hints at a different prefab, probably a suspicion marker, and that invites mix-ups when someone edits these blocks later.

I'll rename the local to alerted in both blocks. Each one is scoped inside its own if block, so using the same name twice causes no clash. I rename the variable rather than the prefab field, because the field name pAlerted is already correct. A field rename could also touch serialized references and other files. The spawn position, the rotation and the parenting stay as they are, so no test needs to change. A compile plus a quick in-game check that the alert effect still appears above the guard is enough.